The PDF conversion plug-in misbehaves on several real-world inputs. Renaming a non-.html file to .html can corrupt the path when the extension text also appears elsewhere in the full path. Converting MIME/email files crashes when an inline part has no Content-ID, no content-type name, or no file name. Cleanup can fail and leave temporary folders behind. When rewriting remote images, width and height carry over from one image to the next. These inputs should convert reliably and leave no temporary files behind.

When the HTML path is given a file whose extension is not ".html", the code builds the new name with FullName.Replace(Extension, ".html"). That replaces every occurrence of the extension string. A directory named something like "report.htm" or "x.txt" would be rewritten too, and CopyTo would target a path that does not exist. Path.ChangeExtension changes only the real extension, so I use that rather than adjusting the string replace.

In the MIME conversion, inline parts assume that headers are present. If the part has no id, objItem.id falls back to headers["Content-ID"], which can be null, and then Trim throws. A part with no Content-ID cannot be referenced from the HTML body, so I skip it with continue. The code also reads the name from ContentType.Name.ToString() but writes the file using part.FileName.ToString(). Either one can be null. Because the two names can differ, the later File.Delete over lstInline can miss the file that was actually written. I compute one name from FileName, then ContentType.Name, then a random file name as the last fallback, and I use that same name for both the list entry and the created file. I also move the Path.GetTempFileName call inside the using block, after the message loads, so a failure to open or parse the file does not create a stray zero-byte temp file first. It is probably worth checking whether that empty temp file is ever deleted at all.

For cleanup, Directory.Delete(tempPath) without recursion throws when anything other than the listed inline items is left in the folder. Passing true clears it regardless.

In the loop over imageUriList, width and height are set only when the regex matches. An image without those attributes therefore inherits the previous image's values. Resetting both to empty at the start of each http/https iteration fixes that. Tests should cover a path whose directory contains the extension text, MIME parts missing Content-ID, FileName or Name, a temp folder holding extra files, and two remote images where only the first has dimensions.